The module-type enumeration in Draverio.Common.Params only goes as far as None (255). Devices report function modules by type codes 0xB1 to 0xBF and plug-in modules by codes 0xA1 to 0xAA, and none of these can be named. Code that decodes a module type needs a named member for each reported code, plus an explicit "invalid" name for the no-module value.

The enum currently ends at None = 255, which marks "no module". I am adding an Invalid alias with the same value, so callers can say "invalid" where that reads better without creating a second sentinel. For the function modules, from 普通传输单元 at 0xB1 through EIP at 0xBF, each member's value is the reported code itself, so a reported byte maps straight onto a member.

For the plug-in modules, Camera through RHTTemperature, I use 0x100 plus the code (0x1A1 to 0x1AA) rather than the raw code. That places them in a range of their own above None, and I believe that is the safer choice. The catch is that anything turning a reported plug-in byte into this enum has to add 0x100, and anything turning the enum back into a byte has to subtract it. Those conversion sites still need a look. The TemperatueCamera spelling is odd, but I am keeping it as written.

A test should confirm three things. Casting 0xB1 and 0xBF gives the expected function members. Casting 0x100 + 0xA1 and 0x100 + 0xAA gives Camera and RHTTemperature. Invalid equals None.